In the game search page, choosing the public game type has no effect once the game runs in a language other than English. The search always asks for private games. Players in every language should get public games when they pick the public option.

When a GameType toggle changes, mCurrSearchSelection.GameMode is set by comparing toggledData._ThisData.StringValue to the literal "PUBLIC". The result is "PUB" on a match and "PRI" otherwise. The comment already says the toggles hold localized strings. So in any language where the public label is not exactly "PUBLIC", the comparison fails and the search silently falls back to "PRI". The fix is to compare against the localized label itself, Localization.Get("COMMON_LABEL_PUBLIC"). This follows the code's existing approach of reading the mode from the toggle text. I am not redesigning the toggles to carry a stable identifier.

A few things still need a look. The key should be the same one the public toggle uses to build its label, or the match will still fail. If the language changes while the page is open, the stored StringValue may be stale. The "PRI" fallback still covers any mismatch. A test should switch the language, select the public toggle, and check that GameMode is "PUB". The private toggle should still yield "PRI".